The module setup reader cannot tell whether a vector is present, and it cannot return a scalar as a double or a vector as integers. The new unmixing and ONNX model code has to read optional wavelength regions and parameters like these from a model's setup. Without these reads, it has to throw or guess when a value is absent.

The setup reader already offers GetScalarFloat and GetScalarInt, both of which take a default, and GetVectorFloat, which goes through ValueOrThrow. A caller that treats a vector as optional therefore has no clean way to ask whether it exists. The unmixing Sample.ParseRegions code needs exactly that: when the prefix + "regions" vector is missing, it should fall back to the whole spectrum and not fail. So I will add HasVector, which checks Value("vector", name) for null.

I also want GetScalar to return a double parsed with the invariant culture, using the same default pattern as the float version. GetVectorInt will reuse GetVectorFloat and cast each value to int, which truncates fractional values. That seems fine for index-like data. It should have the same throwing behaviour when the vector is missing. Tests should check that HasVector is true or false correctly, that GetScalar falls back to its default, and that integer vectors keep their values.